The coin shop's pack-amount expressions carry explicit float casts on the multiplier values that add nothing. They make the coin math harder to read. I want these expressions tidied so they read plainly, with the displayed and awarded coin amounts staying exactly as they are.

Today both the label text in the loop over coinTexts and the award in BuyCoinSuccessful compute currentPlanet.maxHp × 3f × (float)multipliers[i]. Because the 3f literal already makes the left side float, the multiplier would be promoted to float anyway. The cast is therefore noise and changes neither the value nor the type. I am dropping it in both places so the label and the purchase keep the same arithmetic and cannot drift apart. This is the same clean-up as the redundant float casts on the product shipFireRateLevel * 0.05f in the fire-rate formula and on adaptPosition in the camera scaler.

One edge case needs a check. If multipliers is declared as double, removing the cast would widen the expression to double. The call into AddCoins might then stop compiling or pick another overload. I expect it is int or float, which should give an identical result, but I still need to confirm the declaration. A test should fix the documented case, where maxHp 1000 with multiplier 5 gives 15000 and shows "15.0K COINS". It should also check that the buy with the same id adds that same amount.